Several files in the exam-building code carry clutter that makes them harder to read and review. There are casts that the compiler does not need, temporary variables that are used once, stray brace blocks, and local variables named after the MyFunctions class that hide it inside their scope. None of this changes what the program does, but it hides the real logic and invites mistakes when someone edits these methods later. The code should read plainly. The tag and class lists, the answer-key PDF and the booklet creation must all behave exactly as they do today.

In this file, the method that fills the shared lists clears MyFunctions.Etiketler and builds a LINQ query over the rows of dtTable. It copies the result into a local array, result1, and then passes that array to AddRange. It then repeats the same steps for MyFunctions.Siniflar, using the distinct Sinif query and reusing both the Etiketler variable and result1. The answer-key routine creates its bold, normal and underline fonts as new PdfTrueTypeFont objects. It casts each one to PdfFont, even though the variable it is assigned to is already declared as PdfFont.

None of this is a bug. It is noise. The result1 local exists only to hold an array for a single call, so passing Etiketler.ToArray() straight to AddRange says the same thing with less to read. The (PdfFont) casts are probably upcasts from PdfTrueTypeFont to its base type, so the compiler would insert them anyway. Removing them leaves the same fonts being built, with the same Arial sizes and styles and the same Unicode-embedding flag.

I want to keep the shape of the code. I keep the Clear calls before each fill, because they stop repeated calls from piling up duplicates. I also keep ToArray, so that each query runs at the point of the AddRange call and not later. Reusing the Etiketler variable for the class query is a little odd, but renaming it is outside a pure tidy-up and would make review harder.

The same kind of cleanup belongs in the related files. Two places convert millimetres to points with Birim.ConvertUnits and cast MyBaslik.Yukseklk and currentSablon.SutunMesafe to float first. Those fields are probably already float, so the cast does nothing, but I need to check that before removing it. If either field were a double or a decimal, dropping the cast would change overload resolution or stop the code compiling. Several places declare a local called MyFunctions, or M, only to call KitapcikOlustur once. Inside a foreach, a local named MyFunctions hides the class name for the rest of that block. That is confusing even though the static calls after the block still reach the class. Writing new MyFunctions().KitapcikOlustur(...) removes the shadowing. I leave the loops that call KitapcikOlustur once per section as they are, because changing how often it runs is not part of this task. The stray braces around the line that sets sinavSoru.SoruNo can go, while the comment about matching Guids stays.

The edge cases here are all about staying the same. Repeated calls to the list-filling method must still leave exactly one copy of each tag and each class. An empty table must still leave the lists empty. The section headings in the answer key must still land at (BolumNo - 1) times the page width divided by the section count. Each column gap must still shift by half the converted gap. Because the local named MyFunctions is gone, every remaining MyFunctions reference in those blocks now clearly points to the class. I will build the project and confirm that no reference resolves to something different.

A test should pin down behaviour that is already there. Calling the list-filling method twice against a database with known tags and classes should give the same list contents as a single call. Generating an answer key for a fixed exam should produce the same text in the same positions as before. Adding a B, C or D booklet should still add exactly one Kitapcik of that type to currentSinav.Kitapciklar.